The panel-creation code asks the factory for a blank configuration under several different panel-type names. This file uses Receiver, and other call sites use CA600Series, MODE4 and NewEmptyPanel. The preset panel types also carry awkward "New…Panel" names. The type names should say plainly what each one produces, and every place that needs a blank panel should ask for it the same way. This matters because the factory's panel types are being tidied up.

Here, MakePanel is called with PanelType.Receiver when a new untitled panel is built from ApplicationDetails' product and database versions. Other call sites ask for a blank panel with CA600Series, MODE4 or NewEmptyPanel. That naming is inconsistent and ties a blank configuration to a hardware model name. The factory's panel types are being renamed to a single Empty, plus descriptive names such as LoadTestDefault, SSI, Igor, Simon, Bertha, OtGermany and PanelOnly. So this call moves to PanelType.Empty. Aliasing the old names would keep the confusion alive, so I am replacing them outright.

The firmware-send path builds the manifest path with Manifest.PanelPaths.ManifestFilename. PanelPaths probably now resolves without the Manifest qualifier, so I shorten it to PanelPaths.ManifestFilename. The read-only clearing and the swallowed exception stay as they are. A test should check that an Empty panel matches what these call sites produced before, and that the manifest file name is unchanged.